For four funds — Τ.Υ.Δ.Κ.Υ., Τ.Α.Ξ.Υ., Τ.Α.Ι.Σ.Υ.Τ. and ΣΥΓΚΟΙΝΩΝΙΩΝ — the user cannot get past validation. The visit-type tree is disabled for these funds once they are selected, so no visit type can be checked. The form then stops with "Επιλέξτε τον τύπο της ιατρικής εξέτασης!" and the user has no way to continue. These funds should be exempt from the visit-type requirement in the same way Τ.Α.Π.Ε.Τ.Ε., Τ.Α.Π.Ο.Τ.Ε., Τ.Α.Α.Π.Τ.Π.Γ.Α. and Ν.Α.Τ. already are.

CheckValues checks months, fund, visit type and year in that order, and stops at the first failure. For visit type, it reads the selected fund node's Text from ultraTreeTameia, using the index from Functions.GetOptionNodeFromTree. If that text is not one of four hard-coded names and ultraTreeTypeOfEpiskepsi has no checked nodes, it shows the message and returns false. The doc comment also says that only four funds may skip visit type. According to the task, ultraTreeTameia_AfterCheck disables the visit-type tree for eight funds, so the other four can never pass this check. I should confirm that list in the handler before I settle on the names.

The simplest fix that keeps the existing style is to add four more inequality comparisons for Τ.Υ.Δ.Κ.Υ., Τ.Α.Ξ.Υ., Τ.Α.Ι.Σ.Υ.Τ. and ΣΥΓΚΟΙΝΩΝΙΩΝ. I'll also update the summary so it says eight funds and points to ultraTreeTameia_AfterCheck as the place that disables the tree. A shared set of fund names used by both the handler and this check would stop the two lists from drifting apart again. It would also mean touching the handler, and I'm keeping this change narrow. The strings must match the node text exactly, including the Greek dots and the capital letters.

A test should select each of the eight exempt funds with no visit type checked and confirm that CheckValues gets past the visit-type step. The year check still runs after it. A test should also select a non-exempt fund with no visit type and confirm the message still appears and the method returns false.